The random environment generator has three problems. The terrain mesh has stray triangles that join the last vertex of each row to the start of the next row, which shows as slivers across the terrain. When an entry in otherEnvironments matches the terrain type, its terrain and grass materials are not applied, because the objects already have a renderer. With more than one castle, the trees kept as "far from castles" can be listed twice, and a tree counts as far even when it is close to another castle. Terrain, custom materials and tree handling near castles should all behave correctly.

The triangle loop runs i from 0 up to vertices.Count - size - 1 and builds a quad at every index. The index of the last vertex in each row is included, so its quad uses i + 1, which is the first vertex of the next row. That gives the wrapping strip. The loop bound already stops before the last row, so I only need to skip indices where (i + 1) % size == 0. Then only the real grid quads are left. A test should check that the triangle array length equals (size - 1)² quads times 6 indices.

For the material override, the code calls AddComponent<MeshRenderer>() on the plane and on each grass object. Those objects probably have a MeshRenderer already, so Unity will not add a second one. It returns null, and setting sharedMaterial never happens. I want the existing renderer to be used, and one added only when it is missing. I use GetComponent first and fall back to AddComponent. The null check relies on UnityEngine.Object's bool conversion, so a destroyed or missing component counts as absent. I apply the same fix in both places so terrain and grass behave the same. A test should switch an otherEnvironments entry to the scene's terrain type and check the terrain's material name.

The castle filter loops over castles and then over trees, and it adds a tree whenever it is more than 75 units from the current castle. A tree far from two castles is added twice. A tree near one castle but far from another is still added. What I want is "farther than 75 from every castle". I could count matches or use All() per tree. I'd rather keep the existing nested loop: add a tree only on the first castle's pass when it is far, and remove it on any pass where it is within 75. Each tree is added at most once, so List.Remove takes out the only copy. A tree near castle 0 is never added. With no castles the list still ends up empty, as it did before.

The test scene should place at least two castles. It should check that the trees left tagged as trees are all within 75 of some castle, and that the list is not empty. It should also check that the collider built from the valid objects has a vertex count that matches exactly the remaining trees with no duplicates. That collider is probably the second MeshCollider on the terrain, but I still need to confirm that.